When an item whose ON/OFF code is "00", "FE00", "FE01" or "0000" is opened in the dialog, the code is silently replaced with "01". That happens just because the ON button is preselected for display. Opening the dialog should leave such codes unchanged, so "not applicable" is not lost.

The constructor checks selitem.onoff. When the code means ON/OFF does not apply ("00", "FE00", "FE01", "0000"), it sets rdoON.IsChecked to true so ON appears as the default. Setting IsChecked raises rdo_Checked, and that handler writes "01" into selitem.onoff right away. The summary on rdo_Checked already says the constructor path overwrites the incoming code. So merely opening the dialog changes the data from "not applicable" to ON.

The smallest fix stays inside that branch. I save the original code before setting the radio buttons and assign it back afterwards. Detaching the handler or adding a suppress flag would also work, but restoring the value touches only the branch that is wrong. The "01"/"FF00" and OFF branches are left as they are; they probably also trigger the handler, and whether that rewrites "FF00" or "FF01" still needs a look. The summary comment on rdo_Checked needs updating to match. A test should open the dialog on each of the four codes, confirm ON shows as checked, and confirm the code is unchanged. It should also confirm that clicking ON or OFF afterwards still writes "01" or "02".